Users can currently register without accepting the terms of service or the privacy policy, because the register action is blocked only while a request is in progress. Registration should stay unavailable until both agreements are checked, so no account is created without consent.

Right now `CanExecuteRegisterCommand` returns only `!IsBusy`. The name, email and password setters already call `ChangeCanExecute` on `RegisterCommand`, yet the comment there admits the result depends only on `IsBusy`. So a user who never touches the agreement switches can still tap "Зарегистрироваться" and reach the server. The simplest fix is to make the command's CanExecute also require `TermsOfServiceAgree` and `PrivacyPolicyAgree`. That way bound buttons grey out automatically. I prefer this to checking inside the execute handler and setting a status message, because it reuses the refresh mechanism already in place. I also need to update the setter comment so it stays accurate.

I still need to look at whether the two agreement property setters call `ChangeCanExecute`. If they don't, toggling a switch won't re-enable the button.

Tests also need updating. The shared registration helper must switch both toggles on, or every happy-path test will stop registering. I'll add a case that fills in valid input, turns the terms toggle off, and taps register. It should assert that no user exists for the email and that the page is still `RegisterPage`.